The game can be driven from typed commands, but the text view of the screen only helps where the game draws text. Most of what a player clicks is a picture: workbench upgrades, locations and ships on the star map, the void ark and pod, and the pain HUD overlays. Right now every placeholder picture is the same blank image, so they cannot be told apart or picked by name. Each picture a player would point at should carry its own recognisable name, and plain background art should stay out of the listing so it does not clutter it.

Today Content.Build makes one BlankTexture, named "Blank", and one BlankSprite cut from it. Everything that needs art uses those. MakeUpgrade sets workbenchTexture to BlankTexture, and Art fills every unset Texture, Texture2D or Sprite field with them, walking down into nested serialisable objects. Other builders do the same by hand: PlayerPrefab for the pain HUD, LevelContent for ship sprites. The host can now list the pictures on screen by name in brackets next to the texts, and fall back to a bracketed picture when a click by text finds nothing. With shared art, though, every picture would read "[Blank]", the same name repeated many times. That makes the picture list useless for choosing anything.

The cause is that there is only one piece of art, so there is only one name. The fix is cheap placeholder art that is unique and named. I add Content.Picture(name), which builds a fresh 64 by 64 texture carrying the given name and wraps it in a centred sprite. Callers that need a texture take its .texture. BlankTexture loses its name, so it stands for art nobody points at. The picture listing probably skips unnamed textures, and I need to check that in ScreenTexts before I rely on it. The comment on the field should say why the blank one has no name.

For prefabs I could have each caller set its art fields after Prefab returns, but that means knowing every art field on every location and ship type. Instead Prefab takes an optional picture and hands it to Art. Art then uses it, in place of the blank art, for every unset texture or sprite field, including those in nested objects. So Art needs a picture parameter, and it must be passed down the recursion. I put it before depth. The only positional use of depth is the recursive call, which I update. Outside callers such as StarMapScene call Art(map) with the target only, so they are unaffected. MapContent's Location and Ship helpers pass Content.Picture(name). Where a component has one meaningful picture among several art fields, as StarMap does, I set the fields by hand after Art: voidArkNormal and voidArkInaccessible become "VoidArk", and podIdle and podJets share the "Pod" texture.

Some edge cases need care. Art still fills only texture and sprite fields that are null, so textures and sprites set by hand are never overwritten. A prefab given a picture puts that one picture in every unset art field, nested ones included. It may therefore list the same name more than once, which is acceptable because all of them mean the same object. Each call to Picture makes a new texture, so two calls with the same name give two objects with equal names. LevelContent's location and inaccessible sprites work that way, and that is fine for lookup by name. Art nobody aims at, such as explodingSprite and the pain HUD's textBackground, keeps the blank art on purpose.

Other files need changes too. PlayerPrefab gives each pain overlay its own name through a small Overlay helper, and the five beep textures share one "Beep". LevelContent names ship sprites after the ship class. The host's screen command and Click already read pictures. Further files may still set BlankTexture or BlankSprite on things a player points at, and those are worth a pass.

A test should check several things. A screen listing shows an upgrade's name in brackets on the workbench. It shows map locations and ships by name on the star map. No bracketed entry appears for blank art. Clicking a name with no matching text lands on the bracketed picture of that name. A prefab field that was set before Art runs should keep its value.